Transferring an FCM file from the export dialog shows the transfer-success dialog, but the export dialog stays open as if the transfer had failed. Also, when importing received FCM data fails, the user gets no message at all. Successful transfers should close the dialog, and failed imports should report an error.

In the transfer result handling, the success case stores the unique code (an empty string when the response has none), shows ShowTransferSuccessDialog, and then returns false. The caller probably treats false as "not done" and keeps the export dialog open. So the cause is simply the wrong return value on success. I want to return true there rather than have the caller dismiss itself after the success dialog, because the other result cases already report their outcome through this return value. I still need to check how the other cases and the callers read it.

On the import side, the code calls LoadFromFcmFileData and throws away its ReturnValue. I will check that value and call showError with its ErrorCode. When the result carries no code, I fall back to ErrorCode.E11002.

A test should start the server and sign in, then run TransferCommand on an ExportFcmDialogViewModel. It should assert that both TransferSuccessDialogViewModel was shown and a Dismiss happened.